The logout link setup in the NetNetAllied page repeats a clumsy pattern three times. It sets the link text, copies it into a temporary string through redundant ToString calls, looks up the localized name, then converts the result to a string again before assigning it back. I want this simplified so the code is easier to read. The localized "Close"/"Logout" text and the onclick behaviour must stay exactly as they are now.

In each of the three places that configure LBLogout, the code sets InnerText to "Close" or "Logout". It then calls ResourceManager.GetCultureSpecificNames on LBLogout.InnerText.ToString(), stores the result in strPageContent, and assigns strPageContent.ToString() back to InnerText. InnerText is already a string, so the first ToString adds nothing. Assuming GetCultureSpecificNames returns a string, which the existing local declaration implies, the second ToString is a no-op too. The temporary variable only exists to carry that value one line. I'll collapse each pair into a single assignment that passes InnerText straight in. Behaviour stays the same.

I considered a bigger cleanup, such as passing the literal directly or pulling the repeated block into a helper that takes the label and the 'Y'/'N' flag. I'm keeping this narrow so the change is easy to verify. The one nuance is that calling ToString on a null string would have thrown, but InnerText is assigned a literal just before, so that can't happen. A quick check should confirm the link still shows the culture-specific "Close" when bLoginThroughOdin is set and "Logout" otherwise, with the matching onclick argument.